The background position refresh keeps a cached entry for every login it has ever seen. When all of a login's positions close, the last list stays in the cache until that login opens a new position. So the real-time open-position lookup keeps reporting positions that no longer exist. It should report an empty list once nothing is open.

Separately, GENRATE_MQ_PWD never picks the last password in either the master or the investor pool. That quietly shrinks both pools. Every entry should be drawable, and the pool comments should stop describing the old limitation.

Both bugs are off-by-one or missing-cleanup problems.

The password bug is the simpler one. SecureNext treats maxValue as exclusive: the old comment says SecureNext(0, 6) yields 0 to 5. GENRATE_MQ_PWD passes Count - 1, so the top index is cut off twice and index Count - 1 is never returned. Passing Count gives the full range 0 to Count - 1. The early return when maxValue <= minValue still matters. A one-entry pool becomes SecureNext(0, 1), which should draw index 0. An empty pool becomes SecureNext(0, 0), which returns 0 without drawing. The indexer then throws, the catch logs it, and the default password comes back as before. The comment in SecureNext and the summary on arrMaster_Pwd and arrInvestor_Pwd need rewording to match. The explanatory comments at the two call sites can go.

The position cache is fed in the refresh loop, which only ever adds to or overwrites ht_RT_User_POS per login. No login is ever removed. I will prune after the loop. Any key in ht_RT_User_POS that is missing from htOpenPos, which is probably the set of logins holding positions in this refresh, gets removed. I iterate over a copy of the keys, because removing from a Hashtable while enumerating its own Keys would throw. I prefer this to clearing and rebuilding the table. A reader calling GET_USER_OPEN_RT mid-refresh would otherwise briefly see every login vanish, whereas pruning only touches logins that truly have nothing open. I still need to confirm that GET_USER_OPEN_RT returns an object with an empty lstPos when the login is absent, rather than null or an error. That is what the test will assert.

For tests, the password case should call GENRATE_MQ_PWD(0) and (1) many times, for example 150 each. Given the pool sizes the old comments describe, it should check that 7 and 6 distinct values appear, so every entry is reached. The position case should extend the existing real-time flow: close the cached position with an opposite trade. Then it should wait until GET_USER_OPEN_RT for that login reports zero positions, which proves the stale entry is dropped on a later refresh rather than lingering.